The Meter Options panels in this editor still check view and amend rights against older security items: MDT, InstrProfDaylightSavings, TimestampDLS, ModemPowerSupply, Other and VAhConfiguration. The security items an administrator can now grant are the newer Meter Options set, such as the load profile, instrumentation profile and timestamp clocks, other error settings and VAh calculation. Each panel's visibility, and the VAh1 chart's editability, should follow the item that actually appears in the security setup. Otherwise, granting or removing a right has no effect on the panel it names. The editor must also build cleanly against the current project references.

Each Populate method here first decides whether its group's best set is the expected type. It then sets the panel's Visible from EGPMUSecurity.CanView with a specific ENSecurityItem. The daylight savings panel uses MDT, the instrumentation profile one uses InstrProfDaylightSavings, timestamp DLS uses TimestampDLS, and the modem power supply uses ModemPowerSupply. External battery install (both the A1120 and A1700 variants), voltage phase failure threshold and over-current threshold use Other. VAh1 uses VAhConfiguration for both CanView and the CanAmend test that makes pnlVAh1ConfigurationChart read-only. Meanwhile, SetupSecurityItems now registers the Meter Options group with items such as LoadProfileClock, OtherErrorSettings and VAhCalculation. The names this editor checks therefore no longer line up with what an administrator can grant.

The fix is a mapping, not new logic. Daylight savings moves to LoadProfileClock, which is registered against the daylight savings configuration section. The instrumentation profile daylight savings goes to InstrumentationProfileClock and timestamp DLS to TimeStampClock. Everything previously under Other, and the modem power supply, goes to OtherErrorSettings. VAh1 goes to VAhCalculation for both view and amend. The sibling editor for VAh2 and voltage monitoring is being moved the same way, with vahControl becoming VAhCalculation. That keeps VAh1 and VAh2 gated by one item, which matches the single VAhCalculation registration. I considered adding a separate item for the modem power supply, but no registration for one is part of this work. Folding it into OtherErrorSettings keeps every check pointing at something that exists.

The voltage phase failure threshold has two populate methods, the plain one and the A1700 one. Both recompute visibility from both set references, so both expressions must change to the same item. If they differ, whichever method runs last would decide the result. The two external battery branches also have to stay identical.

Two build issues come along with this. The using for TELLERA.Common is no longer needed and goes. In the A1120 VAh1 branch, the mask applied when export pulses are disabled is cast to UInt64. The Configuration property is probably a byte, and a byte compound-and with a ulong operand won't compile because ulong has no implicit conversion to byte. The mask bits are Bit00, Bit01, Bit06 and Bit07, which all fit in a byte. Casting the mask to byte therefore keeps the same bits and forces the same write to the set.

I will leave the order of operations alone. Every panel is still hidden first and shown only when the set type matches and the view right holds. The chart's ReadOnly rule keeps all its terms (IsReadOnly, the group checkbox, the amend right, a null set, and the UserSelected mode); only the security item changes. A user who can view VAh but not amend it still sees a read-only chart. I still need to check that no other editor or the security-item enum still refers to the old members, and whether the old ones are being dropped entirely.

Tests should pin the new mapping panel by panel. With only LoadProfileClock granted, the daylight savings panel shows and the instrumentation profile and timestamp panels do not. With OtherErrorSettings granted, the modem, external battery (both variants), voltage phase threshold (either variant populated) and over-current panels show. With VAhCalculation view but not amend, the VAh1 panel shows and its chart stays read-only. For the A1120 with export pulses off, the stored configuration keeps only bits 0, 1, 6 and 7.